The startup code that restores the two Sokuden checkboxes (Kasiwatasi and Nouhin) from the per-program INI file has an extra empty-string test. The closing code always writes these keys as "True" or "False". The restore should read only the lookup result and the stored boolean, in the same way for both boxes.

Right now each checkbox is set to False first. Then Com05_IniGet reads the key, and the box is set only when ret = 0, strIniVal is not empty, and CBool(strIniVal) is true. The comment just above says the value is written on closing as CStr of a Boolean, so it reads back as "True" or "False". The empty-string test therefore only guards a case the writer is not meant to produce. I want the condition to be just ret = 0 AndAlso CBool(strIniVal), applied to both LetSokudenKasiwatasi and LetSokudenNouhin.

The edge case I need to settle is how Com05_IniGet behaves when the key is missing or its value is blank. If it can return 0 with an empty string, CBool("") will throw instead of leaving the box unchecked. A hand-edited or stale INI could cause this. I still need to check that helper before relying on ret alone. A test should cover "True", "False" and a missing key for each checkbox, plus a blank value to confirm how it is handled.